The minimum and maximum applicable amounts currently clamp the fee, but they are meant to bound the amount paid. When the amount paid falls outside those limits, the fee should be adjusted so the amount paid lands on the bound and fee plus amount still equal the total.

Right now the clamp compares feesPaid against MinimumApplicableAmount and MaximumApplicableAmount and overwrites the fee with the bound. So a configured minimum or maximum amount actually acts as a fee floor or cap. The amount paid can still end up anywhere, which is not what these properties mean. I'll compare amountPaid against each bound instead. When it is out of range, I'll set feesPaid to totalPaid minus that bound, so the amount paid sits exactly on it. I adjust the fee rather than assigning amountPaid directly because the code that follows derives the amount paid from the rounded fee. That keeps the two summing to totalPaid. The existing comment about rounding past a ceiling fee no longer fits, so it should say that rounding can move the amount off its bound.

One edge case needs a look. The maximum check reads amountPaid as it was before any minimum adjustment, which is fine as long as the minimum does not exceed the maximum. Also, a totalPaid below the minimum gives a negative fee. Tests should cover an amount below the minimum, an amount above the maximum and an amount in range. In each case the fee and the amount paid should add up to totalPaid.